When an SD card is inserted, both main windows mark the required files as present even if some are missing, such as the SETTINGS folder. The window also keeps its identification-CSV validity result only in a local. Both windows should record whether the files are really complete and whether the CSV is valid, and a later complete card should set both back to true.

In the card-inserted handler, the result of ValidateIdentificationCsv goes into a local bool, isValid, and is used only to decide whether to show the popup. Near the end, areRequiredFilesPresent is set to true with a comment that says this is just an assumption. That is the bug: a card with a missing item still counts as complete. The handler already builds missingItems for its list of missing entries, so I'll set areRequiredFilesPresent from whether missingItems is null or empty and drop the assumption. I'll also assign the validation result to the shared isIdentificationCsvValid field instead of a local, so other code and tests can read it.

The other main window has the same pattern and needs the same two edits. A test should watch a folder with both windows open. It should insert a card without SETTINGS and expect both flags to be false while the CSV stays valid. Then it should insert a complete card and expect all flags to be true, with the inserted popup still shown for each card.